When a bill is deleted from the bill form, the form does not tell the list that opened it that anything changed, so the list keeps showing the deleted bill until refreshed by hand. A successful delete should mark the form as changed so callers refresh.

Right now Sub_DeleteBill shows "删除成功" on success and then replaces BillOld, but it never touches BillChange. The calling list probably reads BillChange when the form closes to decide whether to reload. So saves refresh the list and deletes do not, which leaves a stale row for a bill that no longer exists. The fix is to set BillChange = true in the success branch, before the message box. It goes there rather than at the top of the method because a cancelled or failed delete should not trigger a refresh.

For the test, I extend the existing delete scenario. It abandons the bill, answers OK to the confirmation, and clears BillChange to false just before calling Sub_DeleteBill. That way the assertion proves the delete itself raised the flag, not an earlier step in the test. Then I assert that the success message appears, that BillChange is true, and, as before, that both the header and detail tables end up empty.